When a custom style is carried onto a new base, the branding (the powered-by logo and branding name) is always reset to the target's. An unbranded target should instead inherit the source's branding, while a branded target keeps its own.

Today StyleBrandingCombiner keeps its own private BrandingKeys array. For each key it puts back the target's value, or removes the key if the target has none. So an unbranded target loses any branding the source carried. StyleGlobalSettingsCombiner copies every source global onto the target, branding included, and that copy only makes sense because the branding combiner overwrites it afterwards. I want the rule to be that a branded target keeps its branding and an unbranded one takes the source's. To get that, the globals combiner has to stop copying the branding keys, and the branding combiner has to fill in only the keys the target lacks.

Both combiners now need the same key list. I'll move it into StyleGlobalSettingExtensions as a public BrandingKeys, next to PoweredByLogo and BrandingName. The globals filter should compare keys case-insensitively. A test should pin both cases: a branded target keeps its logo and name, and an unbranded one gains the source's.